The four public analysis methods on Cal_License have misspelled names: "Lisence" appears where "License" is meant, and the suitability method is written "Analysissuitability" with a lowercase "s". The names are awkward to search for and easy to mistype, and they clash with the correctly spelled types around them, such as LicenseInfo and License. The methods should be renamed to the correct spelling in PascalCase, and every caller, comment and test should use the new names. Behaviour must not change.

Cal_License has AnalysisGeneralLisence, AnalysisLanguageLisence, AnalysisPriorityLisence and AnalysissuitabilityLisence(string). The applicant form that builds the per-applicant score lists calls all four. It sorts each result by personalInfo.recApplyIdx, wraps it in CloneList and relies on index alignment across the lists. The chart or view code also calls each one and projects licenseInfo. I plan a plain rename to AnalysisGeneralLicense, AnalysisLanguageLicense, AnalysisPriorityLicense and AnalysisSuitabilityLicense. Keeping the old names as obsolete forwarding wrappers would mean carrying a second set of names, and everything that calls these looks to be inside this solution, so a clean rename is simpler. The method bodies stay as they are, so scoring and ordering do not move.

Besides the call sites in this form, the comment in AnalysisPriorityLicense needs updating, because it mentions that licenseCount is set only by the general analysis. The view code that passes the selected field text such as "IT" and the language-licence unit test also need the new names. Reflection or string-based lookups of these names would not break the build. I still need to grep for them, and for the old spellings in any designer or config files. The existing test that asserts the "B,C,A,E,F" order and the lanScore and score values should pass unchanged once it calls the new name. That confirms the rename is behaviour-neutral.